Wizard question forms still build their free-text answers with the old TextBox answer type. The shared answer type now uses Text as the name for a plain text input, so these forms need to declare their inputs that way. The IBAN field on the bank account form is one of them. It must keep behaving as it does today: editable, and validated under the same visibility rule as Next.

The bank account form builds a "Numer" question. It carries an IBAN answer typed as AnswerType.TextBox, a SWIFT answer typed as TextOnly with its own visibility flag, and a text-only country. The same TextBox usage appears across other wizard forms: the PIT-28 ryczałt additions, the deductions, and the rental income rows. Those forms switch to AnswerType.Text as part of the same effort. So the need is a consistent rename of the answer type, not a behaviour change. I only touch the IBAN answer. The SWIFT and country entries already use TextOnly, and the read-only versus editable flags (false, true) stay as they are.

The simplest path is to swap the enum member in place and leave the constructor arguments untouched. I don't want to add an alias or keep TextBox around. Any leftover TextBox references in the project, including renderers and any switch over AnswerType, still need a check so nothing falls through to a default. A test should pin down that the IBAN answer is typed Text and is still editable. It should also confirm that hiding the Numer section still skips its validation.